Tapping a hero icon to open the hero detail dialog logs an exception, even though the dialog appears. The detail's parts come alive too early, before the dialog's own Init has run. The dialog should open cleanly with no exception in the log.

The prefab builder for the hero detail adds DialogControllerHeroDetail, then builds the header and the four tabs in DISPLAY_STATE order. Each tab's toggle is wired through WireTab, and the close button gets a persistent listener. The prefab is saved active. When the dialog manager shows a copy, its parts probably run their own startup before the controller's Init has set up what they read, and that is where the exception comes from. Saving the prefab inactive, as the last step in HeroDetail, means the parts wake only when the dialog manager activates the copy, and that happens before Init. I'd rather do that than guard every child against missing state. I still need to check that the dialog manager does activate the copy it shows.

The test should keep asserting that the detail is open after the tap. It should also capture console output around the tap and assert that no "Exception" text appears.